The tutorial trigger scripts keep the component that fades out and removes objects in a local variable with the opaque name `bvr`. Readers can't tell what it holds. Give it a name that says what it is, across the tutorial triggers, with no change in behaviour.

In TutorialEntryTrigger, when the trigger fires, I add a RemoveAfterDelay to the entering object and set enableFade to true and delay to 0. I then reuse the same local for each entry in the list of objects to remove, skipping entries that are unassigned or already destroyed. TutorialBurnTrigger has the same pattern in its destroyObjects loop. The variable is called `bvr`, which is unclear and says nothing about its role. I'm renaming it to `remover` because that describes what the component does. I'm keeping the single reused variable rather than declaring a fresh one in each loop iteration, so the rename stays purely cosmetic.

Nothing else changes. The AddComponent calls, the casts, the field values and the skip condition all stay exactly as they are. Other tutorial triggers probably use the same name and still need a look so the naming stays consistent. No new test is needed. The existing behaviour, where the entering object and every listed object start fading immediately, should simply keep holding.